In several Material control templates, the root Grid and a few inner Grids are supposed to take their fill from the templated control's Background, and visual states are supposed to override it and then restore it. The binding probably never reaches the property the Grid actually draws with, so setting Background on the control may not show, or state changes may not restore it. The templates should fill with the control's Background again.

Right now the Root element's template code binds Background to the TemplatedParent's Background through FrameworkElement.BackgroundProperty. Its border brush, thickness and corner radius already bind through Grid's own properties. The comment says Root draws the background and the visual states change it. A Grid renders from the Background that Panel owns, so a binding made on the FrameworkElement-level identifier probably writes to a different dependency property. The likely result is a Grid that ignores the control's Background. The state setters, which target the Grid's Background, then never override this binding and hand it back in Normal, unlike what the comments elsewhere describe. The fix is to bind to Panel.BackgroundProperty, the property Grid inherits and actually draws with.

I use Panel rather than Grid because Panel is where the property is declared. Going through Grid would only work if Grid re-exposes the same identifier, and that still needs a look. The same mistake appears in other templates too: the checked-background border, the DatePicker flyout accept/dismiss host grid in both resource variants, and a few other roots. All of them need the same fix. For any element there that is not a Panel, such as a Border, I should check its type before switching it. A test should set Background on each affected control and check that the template's Grid picks it up, updates it on change, and lets the PointerOver, Pressed and Disabled setters override it and then restore it in Normal.